When a saved draft is reopened, the A000000 basic information form replaces the total assets (row 1, column 1) with the registered capital from the taxpayer record. That discards what the user entered and can make later checks use the wrong figure. A reopened return should keep its own saved total assets.

Right now the form's initialisation always sets FindCell(1, 1) to the taxpayer's zczb divided by 10000, so 5000000 shows as 500. That is a fine default for a new return. But the same path runs when a draft is reopened, so the saved total assets get overwritten by the registered-capital figure. This matters more now because the form's validation requires total assets to be greater than zero, and the small-enterprise checks read these figures. I plan to apply the default only when there is no saved return, which in this class means Root is null, and to leave the cell alone otherwise. I would rather not compare the cell against the default or detect a blank value, because a user might legitimately have entered the same number.

The test should fill in total assets and headcount (rows 1 and 2), save, reopen the draft, and check that both values come back as entered. I also want to check that a fresh return still shows the registered capital divided by 10000. I still need to confirm that Root is null on a brand-new return and set whenever a saved draft loads.